When ResultBuffers.Width is 1, the global stiffness profile is filled piece by piece: once per integration-point contribution, then again with the bolt segment block. It should instead receive each element's complete stiffness exactly once. This keeps the solver and AnalysisRunner consistent and matches the element matrix that is actually built.

Today the width-1 path does two things with each KLocal. It scales it and adds it into ElementStiffness, and it also scatters it straight into StiffnessProfile. Later, BoltSegmentSolver.AssembleGlobal produces SegmentStiffness. AddMatrixBlock folds that into ElementStiffness, but only SegmentStiffness is scattered. So ElementStiffness is built but never used for the global assembly, and the profile gets several partial scatters per element. That only adds up to the right result if ScatterElementVector is purely additive. It takes iel, which hints that it may track or key entries per element, so I need to check whether repeated calls for one element overwrite or duplicate. Either way, scattering once is cheaper and clearer.

My fix is to drop the per-point scatter and, after AddMatrixBlock, scatter ElementStiffness once. I do the same in AnalysisRunner with km in place of btdb and kb. I still need to confirm that ElementStiffness/km is zeroed at the start of each element, or the new scatter would carry contributions over between elements. A test should assemble a small model with and without bolt segments and compare StiffnessProfile against a reference assembled from full element matrices.